The shipment references part creates several non-visual components, the grid's binding source, the bar manager and the two popup menus, without tying them to the control's lifetime. When the part is closed or disposed they are left behind instead of being cleaned up with it, which can keep menus, bar hooks and data bindings alive longer than the control itself. Each time the part is opened and closed, more of them may pile up. These components should be owned by the control in the usual designer way, so that disposing the part also disposes them.

Right now InitializeComponent builds refsBindingSource, bm, refsContextPopup and refsNewPopup with their parameterless constructors, and never creates a components container. In a standard designer-generated control, Dispose only disposes the contents of `components` when it is not null. With no container created and these objects never added to one, nothing disposes them when the part goes away. A BarManager in particular probably hooks into its parent form and keeps references to it. Left undisposed, the manager and its popup menus can keep the part reachable and keep handling events after it is gone.

The fix follows the pattern the designer itself produces. I create `this.components` as a System.ComponentModel.Container at the top of InitializeComponent, then pass it to the BindingSource, BarManager and both PopupMenu constructors so each registers itself there. I could instead dispose each of these objects by hand in Dispose, but that is fragile: every new non-visual component would need its own line, and the designer would undo it on the next regeneration. Using the container keeps ownership in one place and matches what the designer expects. I still need to check that the `components` field is declared and that Dispose disposes it when it is not null, and I should look through the rest of InitializeComponent for other non-visual components that also need the container. Visual controls such as the grid, panel and dock controls are owned through Controls and don't need it.

A test should create the part, dispose it, and check that the bar manager and both popup menus report themselves disposed. It should also check that the binding source no longer holds its data. Opening and closing the part repeatedly should not leave bar managers attached to the host form.